When the host's "tap" command hits a button that listens for presses, the button only gets a click, never a press and release. Buttons that act on being held down, such as a long-press repeat, never see the press, so scripted taps cannot drive them the way a finger does. A tap on such an object should behave like a real finger's tap: pressed, held for a frame, then released and clicked.

Right now Tap works out whether the object sits in a list row. A row is a UIListItem, or else a UILayoutViewItem, and the layout is looked up from it. With no layout, Tap just sends "OnClick" through UICamera.Notify. No OnPress is ever sent. A button wired through UIEventListener.onPress, like a held button whose long press acts in the frames it is held, therefore gets nothing until the click and misses the held state entirely. Sending press true, press false and click all in the same call would still give it no frame of being held. So I keep the pressed object in a static field and split the tap across frames. Tap sends OnPress(true) and records the object. At the start of the next Run, before any new input lines are read, I send OnPress(false) and then OnClick, and clear the field.

I only take this path when there is no layout and the object's own UIEventListener has a non-null onPress. Every other tap keeps the current single-frame click, so I am not changing the behaviour of tests that already pass. Row taps still go through the layout. One edge case is a second tap read in the same frame. It would overwrite the field before release, so that earlier object would never get its release. I accept this for now, because scripts feed one tap per frame. The header comment for tap needs to describe the new press-then-release order. A test should check that the press comes in the tap's frame and the release and click come one frame later.